Draggable objects sometimes react to a drag or release whose press they never received, for example when the script only becomes active partway through a click. The object then jumps to a stale or zero position and its tween resumes unexpectedly. Only a press that began on the object should move it or snap it back.

Right now S2_drag records the object's start position in pos and computes offset only inside OnMouseDown. OnMouseDrag and OnMouseUp act on those fields without checking that a press was ever recorded. If a drag or release event arrives without a matching OnMouseDown, OnMouseUp sets gameObject.transform.position to pos, which is still its default (0,0) or a value left from an earlier press. It also calls iTween.Resume on a tween that was never paused and makes the cursor visible. OnMouseDrag moves the object using an offset that may be stale. A likely way to get here is the component being enabled or added by other code while the mouse is already held down, but I still need to confirm that.

The simplest fix is a private bool, pressed, set at the start of OnMouseDown. OnMouseDrag and OnMouseUp return early while it is false. I prefer this to checking pos against zero, because zero can be a real start position. The flag also has to be cleared once a release is handled, otherwise the guard only works before the first click. I'll check that the rest of OnMouseUp does that. A test should send a release with no prior press and assert that the position and the tween state are unchanged. It should also check that a normal press, drag and release cycle still snaps the object back to pos.